Tidy the camera class before further work on it. Two retry loops each stop after a bare literal 10, so the attempt limit is repeated and easy to change in one place but not the other. There are also redundant casts and a temporary variable that add noise. Behaviour must stay exactly the same, with the retry limit still 10 attempts.

The two do/while retry loops both end on counter < 10. That duplicated literal says nothing about what it means, and nothing keeps the two copies in step. I want both loops to compare against one named retry-limit constant. If it is not already declared, I declare it with the value 10 so the loops still stop at the same count. I leave the loop bodies and the succeed/return false handling alone. I also should look for other hard-coded 10s that mean the same retry limit.

The rest is noise. When reading the frame buffer, buffer.buf_ptr goes through an IntPtr before the UInt16* cast. I cast it straight to UInt16*, which assumes buf_ptr is already a pointer or IntPtr; I need to check its declared type so the direct cast still compiles. In the rootify method, pValue is only used in one comparison against WELTEZA_DSSP_HTTP_OK, so I inline the call. The version guard before it stays. A test should pin down that a retry loop fails after the same number of attempts as before, and that the pixel values read from a known buffer do not change.